The AI system's setup casts each result of the generic system lookup back to the very type it just asked for. This clutters initialization with redundant casts and can hide type mistakes. Lookups should read cleanly, and behaviour must stay exactly the same.

Right now, when the AI system initializes, it takes the world, map and balancing from the blackboard. It then fetches ASCharacterCast, ASFarseer and ASWatcherNearby through world.EntityWorld.SystemManager.GetSystem<T>(), adding an `as` cast to each. Since I pass the type as the generic argument, the method probably returns T already, so each `as` converts to the same type. It does nothing at runtime and only adds noise. It is also harmful in one way: if GetSystem<T> ever returned a different type, `as` would silently give null instead of a compile error.

The plan is to drop the casts and assign the typed results directly. I still need to check that GetSystem<T> really returns T and not a base type. That signature is the main thing that matters, and other files may be changing along with this one. A null result for a system that is not registered behaves the same as before. No new test is needed beyond confirming the build compiles and the AI still gets non-null references to the three systems.